After an order is split, the source order ends up in a mode that the order edit controller does not treat as its normal single-selection state. This leaves the screen in the wrong editing state. Once a split finishes, the source order should return to ordinary single-selection editing, the same as other flows that leave multiple selection.

In this file, the split paths put the source order into OrderEditMode.Read. This happens in three places: when there are no discounts to copy and no waiter change, when the waiter changes after discounts are handled, and after a new order is flagged in NeedActionOnNewOrder. The state switch in the edit controller now keys on SingleSelection, MultipleSelection and StopListEdit. The other controllers are being moved to that same set. ResetMultipleSelection, the multi-select toggles, the discount flow and the printed-item deletion check all now use SingleSelection. So Read is a stale value here, and the split would leave the order outside the state machine. I could map Read onto single selection inside the controller, but that keeps an alias alive. Using SingleSelection directly is simpler and matches what the others now do.

The edge cases are the early-return branch and the waiter-changed branch. Both must land in single selection. The branch that copies discounts without a waiter change does not set the mode in these lines, so it still needs a look. A test should split an order under each combination of discounts and waiter change. It should then assert the source order's Mode, and check that barcode scans still go through, since they are only dropped in StopListEdit.